The storage client's public surface takes delegates of our own `Fn` family: the options factory passed to the `StorageClient` constructor, the stream getters on `PutObject` and `ExecuteRequest`, and, in the ACL storage layer, the upload sources and listing filters. Callers holding a standard `System.Func` cannot pass it directly. They have to wrap it, and the same shapes end up declared twice across the code. I want these signatures to accept and expose the framework's `Func` delegates, so that ordinary .NET code can use the client directly. Behaviour must stay exactly the same.

Today `StorageClient` holds its options factory as `Fn<IStorageOptions>`, in both the static `iDefaultClientFactory` and the per-instance `iOptionsFactory`. The internal `DefaultClientFactory` property exposes it with that type, and both constructors accept it. The stream-producing paths, `PutObject`, the private `SendRequest` and the public `ExecuteRequest`, take an `Fn<Stream>` and either invoke it or pass it along. `SendRequest` calls `iOptionsFactory()` once per top-level call, and that is what keeps the clock-skew retry state per request. None of that logic needs to change. Only the delegate type in the signatures and fields does.

The need is interoperability. `Fn` and `Func` are distinct delegate types, even when their shapes match. A caller that already holds a `Func<Stream>` or `Func<IStorageOptions>` cannot hand it over without an adapter lambda. Lambdas and method groups written inline convert to either type, which is probably why the custom type has gone unnoticed at most call sites. Stored or composed delegates are where it hurts. The fix is to switch to `System.Func` and keep the same generic argument order. From the listing filter shape `ReadOnlyList<string>, List<ItemInfo>, ListingContext, bool, bool`, it looks like `Fn` already puts the result type last, as `Func` does. I still need to confirm that in the `Fn` definitions, because a mismatch would silently change meaning rather than fail to compile.

I considered keeping `Fn` and adding `Func` overloads next to it. That doubles the public surface. It also makes call sites that pass `null` or an inline lambda ambiguous. `WalrusItem` already needs an explicit cast on a `null` listing filter passed to `ListAll`, and overloads would make that kind of thing worse. A straight type replacement is simpler. The cast in `WalrusItem` just becomes a cast to the `Func` form, and the `ListingFilter` alias in `AclStorage` is repointed at `System.Func`.

Edge cases to keep in mind. `PutObject` still treats a null `streamGetter` as "no body" and passes `null` down. The inline `() => stream` adapters in the stream overloads convert to `Func<Stream>` with no change. In `WalrusFileItem`, the explicit `new ...(this.OnVersionsListed)` construction has to name the `Func` type, or it will no longer match `ListObjects`. Each touched file needs `System` in scope for `Func`. That is probably already there, but it is worth a glance. Anything outside these files that stores an `Fn` instance and passes it into these APIs will stop compiling. That is intended, and each such site has to be updated too.

What else has to change: `AclStorage` (`UploadFromDelegate`, `UploadInternal`, `PutSingleObject`, `UploadSingleRequest`, `DoWithFallbackToCNAME`), the two item classes that build or cast listing filters, and any other project code that assigns `DefaultClientFactory` or constructs `StorageClient` with a typed factory. I'll search for remaining `Fn<` uses across the solution rather than rely on the compiler alone, because implicit lambda conversions can hide spots that still mention the old type.

A test should pin down that behaviour is unchanged. Construct a `StorageClient` with a `Func<IStorageOptions>` that counts its invocations. Issue two requests and check that the factory is called once per request. Call `PutObject` with a `Func<Stream>` and with `null`, and check that the body is the supplied stream in the first case and absent in the second. A compile-level check that a stored `Func<Stream>` variable can be passed to `UploadFromDelegate` without wrapping covers the main point of the task.